The factory provider reports its error codes as hexadecimal literals such as 0x390L and 0x4b6L. People who search the source for an error code seen in a log or report usually have it as a plain decimal number, like 912 or 1206, and cannot find it in the source without converting it first. Please write every error code in this class as a decimal literal, so the code that is reported matches the code written in the source. The numeric values must stay exactly the same, because anything that already relies on these codes must keep working.

The provider class guards its public entry points with argument checks that throw MITEBEX_ArgumentNullException or MITEBEX_ArgumentException. Each check passes a long error code as its first argument, and every one of those codes is written in hex. The null-factory check in the single add method uses 0x390L and the set-of-factories add uses 0x391L. The type-based instance generation uses 0x392L and 0x393L. The key and life-rule evaluator checks use 0x397L and 0x399L, and the missing-factory-for-key case uses 0x39aL. The null predicate in the search uses 0x4b6L. The cache key and item handler checks use 0x39bL, 0x39cL and 0x39dL. None of the behaviour is wrong. The problem is that a developer holding a code from a report cannot grep for it and reach the right throw site.

The fix is to rewrite each literal in decimal and keep its value. I convert each one carefully rather than from memory. 0x390 is 3×256 + 9×16 = 912, so the run 0x390–0x393 becomes 912–915. 0x397 is 919, 0x399 is 921, and 0x39a–0x39d become 922–925. 0x4b6 is 4×256 + 11×16 + 6 = 1206. I keep the L suffix so the literal type stays long and no overload resolution shifts. The parameter names and message strings stay untouched, including the existing "set if factories" wording. Fixing that typo is a separate concern, and someone might match on the text.

I could add named constants or an enum for these codes, which would give them meaning as well as readability. That is a bigger change in scope. It would touch every caller in the project and add a new public surface, while the goal here is only that a number read in a log matches the number in the source. The decimal literal is the smallest edit that meets that goal.

The numbering has gaps: 916–918 and 920 do not appear in this class. I must not close those gaps or renumber anything to make the sequence look tidy. Those codes are probably used elsewhere, or they were reserved on purpose, and shifting a value would break anyone who keys on it. Likewise 1206 sits far outside the 9xx block. It stays as it is, with no attempt to pull it into range. The only risk is a wrong conversion, so I check each value twice.

Other files in the project likely use the same hex style for their codes. For consistency they should get the same treatment, but I will check them file by file rather than assume they exist. While converting, I should also watch for a duplicate code that becomes visible only once everything is in decimal. If I find one, I note it and leave it as is, since changing a value is outside this task.

Since the values do not change, existing tests that assert on codes should pass without edits. A useful regression test calls each guarded method with the offending argument and asserts the exact code on the thrown exception. For example, adding a null factory should yield 912, and a null predicate in the search should yield 1206. Such a test pins each value so a later mistyped conversion fails loudly. It can also check that the exception type and parameter name stay the same.